On the product list, a count typed for a product that is not yet in the cart resets to 1 as soon as the list loads the next page. Adding the product then puts 1 in the cart instead of the chosen amount. A list left earlier also keeps reacting when the cart is edited from a later list, even though only the list on screen should. Both should behave correctly, and tests should cover them.

Today CheckProductStatus resets every product not found in the local cart to Count 1 and unmarks it. Loading the next page reruns that check, so a count the user typed for an unadded product is wiped. I only want the reset when the item was marked IsAddToShoppingCart, meaning it left the cart. Any other item keeps its count. The page subscribes to "ShoppingCartClosed" in its constructor, keyed on Application.Current, and never unsubscribes. So an earlier list page keeps rechecking after the user has navigated away. Subscribing in OnAppearing and unsubscribing in OnDisappearing, keyed on the page, limits this to the page on screen. A popup over the page does not hide it, so the cart popup still triggers the recheck.

For the tests, the first one types 5 into the first row's Entry and scrolls to load more. It asserts the count stays 5, then taps add and checks that the cart holds 5. The second one adds an item, goes back and reopens the list, and deletes the item from the cart on the new list. The shown view model should read CartCount 0 with the item unmarked. The old view model should still read 1 and marked, showing it no longer follows the cart.